In the methods of the Omd_Class code that build Oracle stored-procedure calls, most parameter objects are named after the procedure parameter they bind, such as P_Acnt_Div or P_Bed_Cde. A few still carry unrelated leftover names: sFinddys for the sequence parameter and sCode for the quantity or division-code parameter. Anyone reading or editing these calls has to check the string passed to the constructor to see what each variable binds. Please give these variables names that match the parameter they carry, so every procedure call reads the same way. Behaviour must not change.

Each of these methods builds an OracleCommand by creating one OracleParameter per procedure argument. For each one it sets Value and Direction and then adds it to oraCom.Parameters, with a numbered Chinese comment (参数3, 参数7) marking the position. Most locals already mirror the bound name: P_Acnt_Div, P_Bed_Cde, P_Staf, DtSeq. The odd ones are sFinddys and sCode. They appear in three methods, with sFinddys in the third slot and sCode in the seventh. In the first method they bind "P_Ps_Seq" and "P_Qty". In the second they bind "iReg_Seq" and "iDiv_Cde". In the third they bind "pps_seq" and "pqty". The names say nothing about what is bound, and the same two names are reused for different things across methods, which is what makes the code confusing.

The fix is a pure rename of the C# locals. I will follow the convention the neighbouring locals already use: a P_ prefix plus the logical field. That gives P_Ps_Seq for the sequence slot in the first and third methods, and P_Qty for the quantity slot in those same methods. In the second method the names become P_Reg_Seq and P_Div_Cde. I considered matching the local to the exact Oracle name, for example iReg_Seq or pps_seq. I chose against it for two reasons. The second method already has method arguments named iReg_Seq and iDiv_Cde, which are the values being assigned, so reusing those names would not compile. Also, the Oracle names vary in case and prefix from one procedure to the next, so copying them would make the C# side just as inconsistent.

What must not change is everything the database sees. The first constructor argument, which is the Oracle parameter name, stays the same in every case. The OracleDbType and size stay the same: Int32 with 12 for P_Ps_Seq, Double with 12 in the first method's P_Qty, and Varchar2 with 20 in the third method's P_Qty. The assigned values (sPs_Seq, dQty, iReg_Seq, iDiv_Cde) and the order of Parameters.Add calls also stay the same. Order matters because OracleCommand binds by position by default, so it must stay as it is.

One edge case to watch is shadowing or a name collision. I need to confirm no method already declares a local or argument called P_Ps_Seq, P_Qty, P_Reg_Seq or P_Div_Cde. A duplicate local would fail to compile. A class field with the same name would be silently shadowed, which is more subtle, so I should check for fields too. I also notice an odd mismatch in the second method: the local P_Acnt_Div binds "iPs_Seq" with the value iPs_Seq. That is similar in spirit, but I am deliberately leaving it alone to keep this change to the two clearly meaningless names. It probably deserves its own follow-up.

Nothing else should need to change. The locals are method-scoped and are not used after Parameters.Add. The output parameter pkey and whatever reads it afterward are untouched. Still, I will search each method body for any later reference to sFinddys or sCode, for example one that reads an output value, and rename it as well.

For verification, the build is the main check. A test, if the project has any database-facing harness, should pin down that each of the three commands still carries the same ordered list of parameter names, types, sizes, directions and values as before. Comparing oraCom.Parameters before the command runs would catch any accidental reordering or a wrong value assignment during the rename.